The data provider needs three fixes. First, when a delete observer keeps a parent's children by unlinking them instead of deleting them, saving still loses those children, because the parent's delete and its cascade over the child lists happen before the unlinking update is written. Second, code running inside a transaction set with UseTransaction has no way to run some provider calls on their own connection, outside that transaction, for example a separate read or DataProcess. Third, queries must accept a condition given as a lexem, such as the condition stored on an entity, and not only a criterion.

Today the save routine runs inside one Execute call. It first walks the deleted objects and calls DeleteObject for each one that is not new, sharing a `done` set. Only then does it walk the saved objects and Insert or Update them. That order is what loses the children. A delete observer that detaches children updates them in memory, but the delete and its cascade over the child lists reach the database first, so the child rows are probably already gone, or conflict with the unlink, by the time the update runs. I'll move the saved loop ahead of the deleted loop and leave the deleted loop as it is, still creating `done` just before it and still skipping new objects. A short comment will explain the order, because it looks arbitrary. A test should save, in one call, a deleted parent together with an updated child that no longer points to it, and then check that the child row is still there.

For stepping out of a transaction, UseTransaction already swaps the thread's `ambient` inside an AmbientScope. I'll add SuppressTransaction, which builds an AmbientScope over the current `ambient` and then sets it to null. Disposing the scope should bring the transaction back. I still need to confirm that AmbientScope really restores the saved value on dispose. A test should check that a read inside the suppressed block does not see uncommitted writes, and that after dispose calls join the transaction again.

Query.Condition is becoming an ILexem, so the line in RunQuery that passes `query.Condition` to `builder.Condition` no longer compiles. I could change the SQL builder to take any lexem, but that spreads into every condition translation. Instead I'll convert at this one entry point with a small AsCriterion helper. It casts to ICriterion and throws NotSupportedException, naming the lexem's type, if the cast fails. Since Lexem now implements ICriterion, every Lexem passes the cast. Whether the builder can turn an arbitrary non-criterion Lexem into SQL still needs a look, because that would fail later inside the builder rather than here.

Tests should cover three things: a query whose condition is a Criterion, one whose condition is a plain Lexem, and an ILexem that is not an ICriterion, which should give the clear exception.